The hinge selection form has fallen out of step with the reworked Pacific shower module. It still uses the old name for the Pacific door-type values and calls an open-top check on the module that is probably no longer there, so the form likely no longer builds. The form should work again with the same behaviour as before. For Pacific tops with no header, the pivot lists should still offer the glass-to-wall Roosevelt items and the vertical GTW option. Hinge, pivot and Signature choices should still save the right door type.

Today the form leans on the Pacific module in two ways. It writes mPacific.DrType using values from mPacific.PacDrTypes: Hinge, Pivot and NoFabPivot for Signature. It reads them back the same way in setCurrent. It also asks mPacific.pacificOpenTop in five places. Two of those fill the standard and heavy-duty pivot lists with the GTW Roosevelt entries. One decides whether ckVertGTW is shown. Two pick the right cmbHinge index when an existing unit is loaded. The calls are not even written the same way: some use parentheses and some do not.

The Pacific module is being reorganized, with its parts calculation moved into a separate partial module. As I understand the new shape, the door-type enum is now DrTypes rather than PacDrTypes. The open-top helper is probably not kept as a public member, so I should confirm that before relying on it. For the enum, the fix is a rename at each use: the two assignments in the save path, the Signature assignment, and the comparison in setCurrent. I expect the member names Hinge, Pivot and NoFabPivot to carry over, but I still need to check that against the module's definition.

For the open-top test I could put a public helper back on mPacific. Since only this form appears to need the question, I would rather give the form its own private pacificOpenTop. It returns whether mPacific.optOptionTop starts with "Open Top". The two Pacific tops without a header are "Open Top - No Header" and "Open Top With Sleeve-Over". Both share that prefix, and a prefix check covers them without listing each string. I could also write the comparison inline at all five sites. One small function keeps the rule in a single place, and it lets every call site read the same, with parentheses.

I need to check some edge cases. If optOptionTop can be Nothing when the form opens, StartsWith would throw. I should check whether the module always sets a default top before this form can appear. If it does not, I should guard against Nothing. StartsWith with no comparison argument is culture-sensitive and case-sensitive. The top strings are fixed option text, so that should be fine, but no other top name may ever begin with "Open Top" unless it also lacks a header. The comment in the pivot branch says the pivot indices are the same for the GTG and non-GTG layouts. That does not change. The ckVertGTW check still compares against hingetypeCmb.StdPivot, and that value matches the GTG index.

Anything else in the project that still uses PacDrTypes or mPacific.pacificOpenTop will break the same way. I should search the whole solution for both names, not just this form. Reports or other forms that read mPacific.DrType probably need the same rename.

A test should cover each top option. Open Top - No Header and Open Top With Sleeve-Over should give the GTW Roosevelt items in both pivot lists and a visible ckVertGTW for the standard pivot. A headed top should give the plain Roosevelt items and leave ckVertGTW hidden and unchecked. Saving Hinge, Pivot and Signature should store DrTypes.Hinge, DrTypes.Pivot and DrTypes.NoFabPivot. Signature should also set the HeavyDutyHinge type and the signature model. Reopening a saved open-top heavy-duty or standard pivot unit should select the same cmbHinge entry as before.